The saturation matrix builder wraps every coefficient in an explicit float cast, which clutters code that should read like the formula in its comment. The coefficients should be computed directly in single precision, so each one reads as plain arithmetic on the luminance weights and saturation. Matrix values must stay correct: identity at full saturation, pure luminance at zero.

Right now each of the nine coefficients s11 through s33 is computed as lsat times a luminance weight L1, L2 or L3, plus sat on the diagonal, and the whole expression is cast to float. Those casts probably exist because at least one operand, likely the weights or lsat, is a double, so the products come out as double and need narrowing before they go into the float temp matrix. Working in float from the start is simpler than keeping the casts or adding double locals. It matches the float matrix the values end up in, and the expressions then read like the comment above them.

I still need to check that lsat, sat and the L constants are all float where they are declared, and change any that are not. C# will not silently narrow a double into a float local, so the build catches any operand I miss. A test should confirm that sat 0 maps red to 0.3086 in every output channel, as the comment says, and that sat 1 yields the identity in the upper 3×3 block.